The shell's install code has some untidiness that makes it harder to read. A method parameter uses PascalCase, against C# naming conventions. A local variable is assigned and then returned straight away. This should be cleaned up with no change in behaviour.

In this file, GetExecutorCultureId takes a parameter called CultureName. C# convention uses camelCase for parameters, and this capitalised name reads like a property or a type. I am renaming it to cultureName and updating its one use in the call to CultureConvertor.NeutralToSpecific. The method builds the log folder path into a local called path and then returns that local on the next line. I am returning the Path.Combine result directly instead. Neither edit changes what the code computes.

The same tidy-up applies to the related executors. There, single-use result variables become direct returns, and ret and ret1 get descriptive names. A catch filter of "when (ex != null)" goes away, since a caught exception is never null. A redundant ToString on e?.Data also goes away, since Data is already a string and null stays null. Because nothing behaves differently, the existing tests should pass unchanged. No new test is needed beyond checking that the build succeeds.